The relay's CQG and Rithmic login resolvers return credential tuples that include a password. The relay only needs the WebSocket endpoint and user identity to open those sessions, so passwords should not flow through these resolver contracts. Reshape them to return the connection URL and identity, and tidy the file's unused imports so it builds against the current core constants.

Right now IRelayCqgLoginResolver.ResolveCqgLogin returns (Username, Password), and IRelayRithmicLoginResolver.ResolveRithmicLogin returns (Username, Password, SystemName). Neither gives the relay the WebSocket URL it has to connect to. Both also pass a password through the relay layer. I'm changing CQG to return (WebSocketUrl, Username) and Rithmic to return (WebSocketUrl, SystemName, Username). The new field order is deliberate: endpoint first, then the selectors. Callers that deconstruct the tuple by position would silently swap strings, so every implementation and consumer needs a look, and each one should read the fields by name. I'm not adding a URL next to the password, because that would keep the password in this contract, which is what I want out of it.

The file also has a pile of usings it no longer needs: Constants, Enums, Extensions, Interfaces, Logging, and the per-broker Broker namespaces. In the same pass, the related files are moving to TradingVenueIds.Simulation and LiveBrokerProtocol.SharedSecretHeader. Tests should check that each resolver returns the expected URL, system name and username for a given LiveBrokerConnectRequest.